The grid's lookup drop-down list has no tie to the grid that opens it. It cannot take on the grid's flat scroll-bar colours and style, so it looks out of place beside the grid. It needs to know its owning grid and follow that grid's scroll-bar look, the same way the other popup editors do.

Right now TXPopupDataList is little more than the nested helper class am. Its summary says it keeps the shared instance in dn, but no dn field is declared. The list also has no constructor of its own taking an owner, even though the factory method builds it with new TXPopupDataList(AOwner). Nothing links the list to a TXCustomDBGrid, so it cannot reach the grid's ScrollProp to copy the flat scroll-bar settings.

I'm giving it the same shape as the sibling popups: TXPopupListBox is getting an FGrid field, a Grid property and an owner constructor, and TXPopupCalendar and TXPopupCalculator are getting FGrid and Grid as well. I'll add the dn field, an AOwner constructor that passes to the base, and FGrid behind Grid. UpdateFlatSB hands the list itself to FGrid.ScrollProp.ChangeFlatSB and does nothing when no grid is set, because the list can exist before it is assigned to one. Whichever code assigns Grid and calls UpdateFlatSB still needs a look. A test should check that UpdateFlatSB with a null grid does nothing, and that with a grid set it passes this very list to ChangeFlatSB.